The Database type is being moved out of its namespace into a single top-level class, with its nested save types reached through it. QuestTemplate's two InstantiateARandomQuest overloads still ask for Database.Database, and that name no longer resolves. They should take the plain Database so the project compiles again.

Both InstantiateARandomQuest overloads in QuestTemplate name their parameter type as Database.Database. That is the form used when Database was a namespace holding a class of the same name. Elsewhere, callers now import it with "using static Database", drop the namespace import, or qualify nested types as Database.SaveDataHubScene. New interfaces such as ISavable already take a bare Database. Database is now a top-level class, so Database.Database would mean a nested member that probably does not exist, and these signatures break the build.

The fix is to change only the parameter type in both overloads. Their bodies and what they do stay as they are. I could add a using alias instead, but that would keep the old layout alive for no gain. It is still worth searching the rest of the project for other Database.Database references. There is no runtime behaviour to test here; the check is that callers passing the global database still compile and pick the right overload.